The wrapper classes in VallaRel.Windows.Forms refer to the library's own component-model types by the partial name ComponentModel. That name is fragile: it can bind to the wrong namespace or become ambiguous. The Form wrapper's Validating add and remove entry points should name the intended VallaRel.ComponentModel types exactly, so the project builds and COM hosts keep seeing the same signatures.

Add_Validating and Remove_Validating take a ComponentModel.CancelEventHandler. Inside the handler they cast the incoming System.ComponentModel.CancelEventArgs to ComponentModel.CancelEventArgs. Inside namespace VallaRel.Windows.Forms, the C# compiler resolves that relative name by walking outward through the enclosing namespaces. Any nearer namespace or type called ComponentModel would capture it. It would then stop meaning VallaRel.ComponentModel, or it would be reported as ambiguous. That is probably what is happening now, or what another change in this set is about to cause. I could add a using alias per file. Qualifying each use as VallaRel.ComponentModel is more direct, and it matches how the System side is already written out in full.

The same edit is needed everywhere this pattern appears. The DataGrid, NumericUpDown, Label and TextBoxBase wrappers use it for Site, Container, AsIComponent, AsISynchronizeInvoke and their Validating handlers, and other wrappers probably do too. The handler's parameter type and the cast must name the same type, or an InvalidCastException is raised whenever the event fires. A test should check that the solution compiles. It should also attach a handler through Add_Validating and fire Validating, then confirm the handler receives the args without a cast failure. The DispId values stay unchanged.